When a pirate is within melee range of its target but its melee swing is still on cooldown, it fires its pistol point-blank between swings. At close range a pirate should only warn and swing, never shoot, so the player sees a single, readable melee attack.

Right now the melee branch requires both distanceToTarget < 1.8f and LorrenixWater.Seconds >= nextAttack in its outer condition. During the 1.5 s melee cooldown that condition is false, so control drops into the else-if. With the target under 30 units and nextShot elapsed, the pistol wind-up starts when Visible(target, 32) passes. The result is a pistol shot in the middle of a melee exchange. Visibility already sits in an inner if, so a blocked sightline at close range does not fall through. Only the cooldown does.

My fix is to let distance alone pick the branch and move the cooldown check into the inner condition next to Visible(target, 2.2f). Inside 1.8 units the pirate either swings or waits. It never reaches the pistol. I am not adding an extra range guard to the pistol branch, because the else structure already gives me that exclusion. A test should put a pirate at melee range, let it wind up, and check that it produces one melee wind-up of kind 1 and no pistol wind-up of kind 2 while it stays close.